The CBM20A subcontroller code, along with the other CBM20A and HS20 driver code, refers to device-state enums, action codes and log codes by names that are not the ones the shared types actually use. Examples are EDeviceConnectionStates.Online, EDeviceRunStates.Running, UCActions.Initialize, and a leftover using for Calvetix.DriverCommon. The drivers need to build again and report connection, ready, error and run states with the real enum members. A bad configuration number should raise the agreed abort-sequence action so that configuration failures are handled the same way in every controller.

Right now this subcontroller sets its device states after connecting. It marks the connection Online and the unit Ready. It then reads status word 1 through IDX_MON_STATUS1 and decodes two bits from that one sample. Bit 0x40 sets the error state to Error or NonError, and bit 0x04 sets the run state to Running or Idle. None of those member names match what the shared enums define. The members are prefixed: eOnline, eReady, eError, eNoError, eRRun and eRIdle. The file also imports Calvetix.DriverCommon, which should not be needed once the types come from the right namespaces. When _cnfNo is below zero, the code throws with UCActions.Initialize. Each controller currently uses a different action here: ControlInterface in one, DriverLogin in another.

I will rename each reference to its real member and keep the bit tests unchanged, so 0x44 still yields error plus running. NonError becomes eNoError and Idle becomes eRIdle. The sibling file mapped not-running to Ready, and it should map to eRIdle too so both controllers agree. For the config failure I will use LogAndAbortSequence, which reads correctly for an unusable configuration and matches the system controller.

After removing the DriverCommon using, the build needs to confirm that nothing else in this file relied on it. The other files need the same sweep: GetProperty and SetProperty, the SYSCON component id, ELogErrorCodes, ELogLevel.Debug and EResourceResult.OK. A test should feed status words 0x00, 0x04, 0x40 and 0x44 and check all four error/run combinations. It should also check that a negative config number produces a UCControlException carrying LogAndAbortSequence.